The annotation appearance code writes PDF content-stream operators through helper classes whose names say nothing about that job. `DockingPaneContext` writes operators, numbers and colours to a stream. `Node` computes the form matrix from a bounding box and a rotation. Anyone reading the polygon, polyline, ink or border code has to open these helpers to learn what they do, and the names suggest UI or tree structures that have nothing to do with PDF. The helpers should carry names that describe their real role. The generated appearance streams must stay exactly the same.

The polygon/polyline appearance builder sets up a form XObject's content in several steps. It first writes the graphics-state prefix with `DockingPaneContext.CheckDeployment`. When the rectangle differs from the form size, it scales with a `cm`. It then computes the Matrix entry with `Node.JoinToolbox(bBox, rotation)` and sets the stroking and non-stroking colours via `DockingPaneContext.ShowPlugin`, where the final flag selects stroke (true) or fill (false). Next it writes the line width and walks the Vertices array as x, y pairs shifted by the rectangle's lower-left corner, emitting `m` for the first point and `l` for the rest. Only a polygon closes its path, with "h ", and then the painting operator is picked from `ops[opIndex]`.

The trouble is purely in naming. `CheckDeployment` appends a literal string to the stream, `BatchBuildTextFile` writes a run of numbers, and `ShowPlugin` writes a colour. None of the class or method names hint at any of this. The containing class name, `DockingPaneContext`, points readers toward window docking, and `Node` gives no clue that it produces a transformation matrix. The same helpers are used across the annotation classes: ink, the bordered-rectangle builder, and the square-style builder that reaches them through the `NetStandard` qualifier. The confusion therefore repeats in every appearance generator.

I plan to rename the two classes only. `DockingPaneContext` becomes `TokenWriter`, because it serialises content-stream tokens. `Node` becomes `GraphicsHelper`, because `JoinToolbox` is geometry support. I will leave the method names alone for now. They are just as unclear, but renaming them as well would spread the change across every call site twice over and mix two concerns. Doing the class rename first keeps each call site a mechanical one-word swap. I also considered adding thin forwarding classes under the new names and leaving the old ones in place. I rejected that because it leaves two names for the same thing and readers would still meet the misleading one.

The rename must not change behaviour, so I need to watch every call site rather than trust a text search. Some sites use the unqualified names. At least one uses `NetStandard.DockingPaneContext` and `NetStandard.Node` with an explicit `System.IO.Stream` cast on `BatchBuildTextFile`. Those qualified forms need to become `NetStandard.TokenWriter` and `NetStandard.GraphicsHelper`, otherwise they will not compile. I should also check whether anything outside the annotation classes refers to these types, since the rename probably touches more files than the appearance builders.

Because the rename is mechanical, the risk is mostly a missed reference, and the compiler catches that. A subtler risk is that a leftover class with the old name stays in the project and keeps some call site bound to old behaviour. The old types have to actually disappear, not just gain a twin.

Tests should pin the exact bytes of the generated appearance streams, not just that generation succeeds. For a polygon, the content should contain `m`, then `l` for each further vertex, then "h " before the paint operator. A polyline with the same points should omit the "h ". A zero line width should write no `w` operator. A missing line colour and interior colour should leave index 0, so the path is ended without visible paint. A rotated annotation should yield the same Matrix entry as before. Matching the output from before the rename across these cases gives me confidence that nothing but the names moved.